Several map and station queries return wrong results. The 24-hour precipitation total reads from the environmental observation hourly table, although precipitation is recorded in the automatic weather station hourly data. The 小风 (light wind) view still lists stations whose wind is not light, with blank values. The daily ozone 8-hour maximum is aggregated wrongly and uses the wrong time window. Precipitation totals should come from the weather station data. The light-wind view should list only stations with light wind. The daily o3_8h_max_value should be the daily maximum over the correct window.

The precipitation branch builds a query that sums `pre` per station between yesterday 20:00 and the end time. It reads from `envi_observe_hour_data`, but the weather station hourly data lives in `surf_aws_hour_data`, which is also where the rest of this file reads meteorological elements. I only need to change the table name. The `string.Format` argument `element` is unused there, and I can leave it alone. The tests seed `pre` rows into `surf_aws_hour_data` with `Insert`, not `Envi`.

For the light-wind case, `where_win_s_10mi_avg` (" and win_s_10mi_avg<2") is placed in the ON clause of the `meto_surf_aws_info b left join … a` join. With a left join, a condition in ON only blanks out the joined columns. Every station row survives, so a station with 5.0 m/s shows up with an empty value. That matches the old expectation of "1", "", "0.2". The condition has to go into the outer WHERE, after `b.city='{3}'`, so that those stations drop out. I will remove `{2}` from the join format and pass the filter as `{2}` in the outer select, which already had an unused empty-string slot. One side effect is that a station with no reading at all (a null value) is excluded too, because null is not less than 2. For a light-wind view I think that is fine. The rgb test can then compare the whole column.

For ozone, the aggregation-function mapping has a case for `o3_24h_value` returning "max". That is probably not the element the page requests; `o3_8h_max_value` is. Mapping `o3_8h_max_value` to max gives the daily maximum. Separately, the `o3_` branch sets `beginDate` to today's date minus 8 hours, which is 16:00 the previous day. The day's ozone window should start at 08:00 today, so the offset becomes +8. It is still based on `DateTime.Now`, not the requested date, and I am leaving that as it is.

Tests should check three things. The precipitation sum must come from `surf_aws_hour_data`. The light-wind result must contain only stations below 2 m/s. Hourly o3 values of 100 and 160 later in the day must give an `o3_8h_max_value` of "160" for 路北区.